The 출력 button and the 참고 tab on the oriental consultation screen (NewHJinchal) have no tests. Printing is also fragile: when the order sheet goes to a printer that is missing or fails, the exception escapes and takes the screen down with it, which happens on any machine without a working printer. I want pressing 출력 to ask whether to print, then offer to save, and leave the loaded chart in place even if the printer fails. Choosing the 참고 tab should open the visit's reference notes without changing which tab is selected. Both behaviours should be pinned by tests.

The test class already opens the screen, loads a patient through the `Answering` helper and cleans up with `Done`. Nothing exercises `btnTopPrint` or the `tab_특이` tab strip. The shared print routine in ComPublic either shows a preview dialog or calls `doc.Print()` directly, and that direct call is unguarded. On a machine with no usable printer it probably throws, and that would break the 출력 flow and any test that drives it. I'll wrap that call so a failure is written to Trace with an "OrderPrintReady:" prefix and does not propagate. The user still gets the rest of the flow, and a missing printer is not something the screen can fix.

For the print test I seed a `jy` row for today's chart in a table created from `cstemplate.jy`, load the patient, then click 출력. `Answering` gives every dialog the same result, but this flow needs two different answers. So a 50 ms timer watches `Application.OpenForms` for `MessageBoxForm`. It reads each form's private `msgbox_text` field, answers Yes when the text contains "출력하시겠습니까" and No otherwise, and records every message it sees. The test asserts exactly two prompts, the print question first and the save question ("저장하시겠습니까") second, and that `txt_Chart` still holds the chart afterwards. The timer is stopped and disposed in a Finally block so a failed click cannot leave it running into later tests. If the prompt wording or the private field name changes, this test breaks, and I accept that.

The reference test selects `tabi_Chamgo` and checks two things. The `frmChamgo` field's form must be visible, and `tabs.SelectedTab` must still be the tab that was selected before, because the screen is meant to open the notes beside it and put the tab back. No extra data is needed for this test, only a loaded screen.